The USB low-level state machines use different names for the same things. The cEMI protocol value is spelled one way here and another way elsewhere. Bus cable status is exposed under several property names. The raw payload of property and data indications also goes by several names. This makes the individual-address programming state, and its sibling states, hard to read and brittle against the indication classes. I want every state to refer to these concepts the same way, so the layer builds against one consistent indication API. The address read, write and verify flow must behave exactly as it does today.

This state programs a device's individual address. It starts with a ResetSystemStateCommand for the cEMI protocol. It reads device-object properties 17 and 18 (instance 1, one element at start index 1) and compares the result with DestAddress. If they differ, it writes the two bytes back as two SetPropertyCommands. After the write confirm it reads them again. Cable-state indications are forwarded through DoKnxCableStateChangedEvent. The property confirms are decoded by passing the indication's payload to CEmiPropertyReadConfirm.Decode and CEmiPropertyWriteConfirm.Decode.

The problem is naming, not logic. This file calls the protocol value UsbEmi.Cemi. It reads the cable status from BusConnectionStatusIndication.ConnectionStatus and the property payload from ApciData. Sibling states reach the same concepts through Connected, Status, NetAdapterReceiveData, Cab and LDataService. The busmonitor state reads its frame through Cab and BusmonitorMessageLength. The data state checks a confirm's Status and reads the queue through Commands. Each state grew its own vocabulary against the indication classes. I am settling on one set of names: CEmi for the protocol value, KnxCableState for the cable status, and Data for the payload of every property and L_Data indication. The cable-state type probably lives in a TaldaLor.USB.LLD.Queue.State.Enum namespace, so each state that raises the cable event needs that using.

I could keep the old members as forwarding aliases on the indication classes and leave this file alone. That would keep two names for one concept and put off the cleanup forever. The whole point is that a reader of any state sees the same member for the same meaning. So I am renaming the call sites rather than layering shims on top. In this file every change apart from the added using is a rename. The order of the 17/18 reads and writes stays as it is, and so do the state transitions, the Programming flags and the reset commands. That ordering matters, because the parse waits for 18 to combine it with the byte stored from 17.

Several details need checking before I trust that. UsbEmi.CEmi must carry the same underlying value that Cemi did, or the reset and property commands would encode a different protocol byte. Data must return exactly the bytes ApciData returned, without an extra header. Otherwise the decoders would misread the object type and the address bytes. KnxCableState must have the type DoKnxCableStateChangedEvent expects. A neighbouring state is also moving from UsbEmi.Undefined to CEmi. That one is a real behaviour change in its file, and it deserves its own look rather than being treated as a pure rename.

Beyond this file, the same renames have to land in the other states and in the indication classes themselves. That includes the L_Data confirm flag, the busmonitor payload and length members, and the base class's command queue accessor. The UsbEmi enum needs the same treatment. Any other consumer of the old member names probably needs updating too, so I will search the solution for them.

Tests should pin down behaviour, not names. If the read-back address already equals the requested one, the state should enqueue a single reset and set Programming true. If it differs, property 17 should be written before 18, each with the correct address byte. A write confirm should trigger a fresh read of 17 then 18. A bus-status indication should raise the cable event with the indication's state value. Encoded commands should keep the same protocol byte as before.